The mobile UI test harness needs two fixes before the new device tests can be written. First, `Tap` can press a button on a screen the user cannot see. Captions such as "Effacer" or "↻" repeat across screens, and the tests must reach the one on the screen that is actually open. Second, the test login response is built inline where the session is entered. Tests that need to start a second session, such as replaying an offline invoice at the next session, have no way to get one. The harness should supply both.

Today `Tap` picks the first logical-descendant `Button` whose `IsEffectivelyVisible` is true and whose caption or inner `TextBlock` matches. `IsEffectivelyVisible` follows the visual tree. A screen that has never been laid out has no visual parent, so a button inside a hidden screen can still report itself as visible. With the device tests tapping common words on Settings, Signature, Inventory and Invoices, the first match could belong to a screen that is switched off. I'll replace the check with a small private `Shown` helper. It requires the control's own `IsVisible` and then recurses up through `LogicalExtensions.GetLogicalParent`. The recursion stops once the parent is not a `Control`, which also covers the root or a detached node. I'm walking the logical tree, not the visual one, because the logical tree exists whether or not layout has run. That matches how `Tap` already finds its candidates.

Next, the `LoginResponse` passed to `view.EnterSessionAsync` is built inline in `SessionAsync`. The stub host won't hand back a usable session, so the test has to build one itself. I'll lift it into a public static `Response()` so other tests can enter a session again with the same token, tenant name, tier and user e-mail. The expiry is still computed at call time.

The other changes that come with this probably depend on it. The list clients now let `HttpRequestException` and `TaskCanceledException` escape so the loader can fall back to the cache. The new offline and device tests need `Tap` to be reliable to drive the screens. A test should show that tapping a repeated caption presses the button on the open screen, and that a second `EnterSessionAsync(Response())` goes through.